Several pure helpers in the sales code have no unit tests: customer credit ledger balancing, supplier payables, the till-link receipt numbering, clock and reconcile helpers, and the marketplace price, stock and fee math (Ledgers, LinkNumbers, LinkIdempotency, PeerClock, LinkReconcile, MktMath). They decide what customers owe, which receipt numbers a till may use, and what a channel pays out. A regression in any of them would go unnoticed. I want tests, tagged SALE-26, SALE-28 and SALE-29, that fix the current behaviour, including the awkward cases: duplicates, voids, foreign tills, bad input and reported fees of zero.

These helpers are already used in production code paths, but only the sale totals, sections and similar logic in this test class are covered. I am not changing any behaviour. My job is to write down, as assertions, what each helper is meant to return. That way a later refactor of ledger or link code breaks a test instead of a customer balance. I will keep to the existing style: one Fact per area with a SALE comment tag, tuple equality to assert several values at once, and the existing Line helper for sale lines.

Several cases need sales with a till stamp, so I will add a small static helper, Stamped. It builds a Sale with kind, receipt number, tender, customer, a single line and a Stamp carrying Till and Seq. This keeps the record lists readable.

For the ledger test, CustomerBalance should add charges and subtract payments and returns, and return zero for an unknown customer. MissingCharges is the subtle one. For till T1, only the credit sale #7 should be owed. #5 is already charged. #8 is voided later in the same batch. #10 is cash. #11 belongs to T2. #12 has no customer. The duplicated #7 row must produce one charge, not two, and an empty till id must produce nothing. VoidReversal should sum every charge on a receipt for that customer and return null for another customer or for receipt 0. Once the reversal is in the ledger, a second reversal should also return null, so the balance ends at -40. For suppliers, a default entry counts as owed and PAYMENT and CREDIT reduce it. I expect TotalOwedToSuppliers to count only positive balances, since s2 is overpaid. I should confirm that against the code.

The link numbering test pins concrete BlockStart values. LastTakenInBlock should take the highest number that falls inside the block and report a repair when the stored counter was behind. A counter already at the block's last number is kept without repair. A garbage counter with only out-of-block numbers falls back to one below the block start. OfflineLastTaken gets one case with a readable counter and one with a garbage counter, and UseLocalRange gets one case on either side of the threshold. Missing should key stamped sales by till and sequence and unstamped ones by receipt and kind. AlreadyBooked must ignore null stamps and stamps without a sequence. PeerClock should ignore offsets under a minute and reject a zero peer time.

For LinkReconcile, I will fix the start-date rule for a recent last sync and for no sync at all, plus one legacy-gap case. I will also assert the exact Fingerprint string for a two-line cash sale, amounts in cents, so the format cannot drift silently. Compare needs a case where the same stamped key arrives twice, one fingerprint differs, one key is missing, and unstamped keys are only checked for presence. Empty and bare entries in the remote list should be tolerated.

MktMath covers a lot at once. Base chooses a sale or wholesale price. ChannelPrice applies a markup but never goes below zero. Available subtracts reserved stock. Mismatch has a tolerance. The fee example is 100.00 at 15% plus a 2.00 fee, with 14% VAT on the fee. A channel-reported fee wins even when it is zero, with -1 meaning "not reported". Payout can go negative. The test also covers VAT contained in a price, Included filtering by mode and exclusions, GTIN check-digit validation with ean and upc types, a Fingerprint that keeps field boundaries apart, and Total aggregating rows with a blank channel. No other files need to change.